The shell-icon loader in LoadImageForFile is hard to follow. It checks whether the lookup failed inside a long if condition, and it never says why it clones the icon and then destroys the shell's handle. Please make it clearer without changing behaviour.

Today LoadImageForFile calls Win32.SHGetFileInfo with flags 0x100u and compares the result to IntPtr.Zero inside the if condition, returning null on failure. On success it builds a System.Drawing.Icon from info.hIcon, clones it, calls Win32.DestroyIcon on the shell handle and returns the clone. The logic is correct, but the call and the check are fused. That makes it awkward to inspect the return value while debugging. The destroy-after-clone step also looks like a bug to anyone who does not know the clone owns its own handle.

I store the result in a local, imageHandle, and test that, with the failure comment placed next to the test. I also note that the shell's handle is freed because the copy owns its own. I keep the rest unchanged: the null return, the Clone, and the DestroyIcon call. On the failure path nothing is destroyed, as before. A test should pin that an unresolvable path still gives null, and that the returned icon stays usable after the shell handle is gone. Whether callers elsewhere need any adjustment still needs a look.